The RX audio mode enum uses different names for the same modes across the project. The OTRSP service, the audio engine and the output provider each call the modes something else. Settle on one set of mode names that every place in the audio path uses, so the modes stay consistent and the code builds and reads cleanly.

Today the output provider gets `So2rControl` through an alias to `So2rCommon.So2rControl`. It checks `parameters.RxMode` against `RAudioOnly` and `LAudioOnly` to decide whether to skip noise reduction on channel A or B. Other places use `Radio1Only`/`Radio2Only`/`SplitRxToEars` and `ListenA` for the same modes. The enum is moving to the `So2rControl` namespace with the values `Rx1Mono`, `Rx2Mono` and `Stereo`, and the new mixer and DSP stages already use those names. So the alias has to go, and the two checks have to switch to the new names.

The mapping must stay right. Channel A is radio 1 and channel B is radio 2, which matches how the mixer uses `a` and `b`. Skipping `_nrA` only in `Rx2Mono` and `_nrB` only in `Rx1Mono` keeps the current behaviour: both filters run in `Stereo`. I still need to check that `So2rControl` resolves as a namespace here, since nothing else in the shown context brings it in. A test should check that each mode runs only the noise-reduction filters for the channels that are heard.